The status query for this licence manager never reports whether the server is actually up. When the master's report arrives, the header still says Unknown. When the tool prints only its own error, such as a failed connection, nothing reflects that the server is down or why. The log reader also ignores checkout/checkin lines and handles only denials, so usage history is incomplete. Wanted: Up when the master answers, Down with the tool's message otherwise, and in/out log lines read alongside denials.

The header parser reads the tool's output line by line. It looks for the "Not a Master instance of License daemon" marker and for the users-section header. When it finds the header, it clears RequestTimeUtc, sets IsFromMaster, sets the description to "ok" and stops. It deliberately leaves Status at Unknown, even though finding the master's report is exactly the evidence that the server is up. If neither marker appears, Status is never set in this block and the tool's error text is thrown away.

My plan is to default Status to Down before the loop and record each line read as the StatusDescription, so the last line survives as the reason when no marker turns up. The header branch then sets Up and still overwrites the description with "ok". I prefer this to parsing specific error strings, because the tool's failure messages vary and the last line is usually the useful one. I still need to check what the "Not a Master" branch assigns, so that it isn't masked by the new default. With empty output the loop never runs: Status is Down, but the description keeps whatever it held before.

In the log analysis, the split on "|" only dispatches four-part lines to analyzeDenyLine. Five-part lines are checkout/checkin records (feature, user@host, version, out time, in time), so I'll route those to an in/out analyser that fills logActions. Any other part count is still skipped. The unused Shared.Common.Util import can go.

Tests should pin down three things. A master report gives Up and "ok". A connection-error-only output gives Down with that error as the message. A five-part log line produces a checkout action while four-part denials behave as before.